On the backup report form, the Print button does not print. It opens the Excel page-setup handler instead, so users cannot print the report from that button. It should print the report the browser has rendered.

The controls in this form also have misleading names. The user picker is named after purchase orders, the sort-column picker after hidden columns, and the ascending/descending picker after report type. Anyone editing the Load or report code has to remember what each control really holds, which invites indexing mistakes. The names should say what each control is for. Nothing users see should change except the Print fix.

Right now the designer wires btnPrint.Click to ExcelPageSetup_Click. That is the only real behavioural fault in this file. According to the header comment, printing and PDF export work from the browser's rendered document, and Excel export reuses the stored ColumnHeaders and Items. So a Print button that lands in Excel page setup is simply miswired. I want it to go to a Print_Click handler. I still need to check that such a handler exists in the code-behind with the EventHandler signature, and add it if not. I also need to see whether anything else still uses ExcelPageSetup_Click or whether it becomes dead.

The rest of the work is naming. cmbPurchaseOrder sits right after lblUser ("کاربر :") in toolStripReport. Load fills it with a fixed "همه" entry followed by each user.UserName, and TableReport reads index k+1 as userList[k], with index 0 meaning a null user id. cmbHiddenColumn sits next to a "مرتب سازی" label and receives the clbColumns entries after the first. Its selected index picks a key from TableNames, which is built from Log.SortItems' DBName values. cmbReportType holds "صعودی" and "نزولی" under a "ترتیب" label, and Load sets its SelectedIndex to 1. None of these names matches its purpose. The one that matters most is the hidden-column name on a sort-key picker, because the positional pairing with the sort array is exactly what someone could break by misreading it.

I could just add comments and leave the names alone. But every use site would keep lying, and the comments in the code-behind already have to explain which array each combo maps into. Renaming the fields, along with the array they index, makes those relationships obvious. So the user combo becomes a user name, the two option combos and their labels get sort-column and sort-order names, and TableNames becomes SortColumns. It is a mechanical rename. Location, Size, Anchor, TabIndex, DropDownStyle, the item lists and the label text all stay as they are, so the layout does not move.

The rename has to be consistent everywhere. That means the field declarations, the construction calls, pnlOptions.Controls.Add, the toolStripReport.Items.AddRange list, each control's Name string and the designer section comments. In the code-behind it means the Load handler, TableReport and the explanatory comments, including the class header that talks about the "table pickers". The Name strings deserve extra care. If the form's resource file has entries keyed by the old control names, those entries would stop applying, so I need to look there. Any other references to the old field names anywhere in the project would fail to compile, which at least makes them easy to find.

On edge cases, the sort-column combo gets one fewer entry than clbColumns because the first column is skipped. The constructor comment says both it and the sort array hold four entries aligned by position. The rename must not disturb that ordering, and in the loop it changes only the combo's name. The default SelectedIndex values stay as they are: 1 for sort order, 0 for sort column and 0 for the user combo.

For tests, I want to check that the Print button reaches the print path and not Excel page setup. After Load, the sort-order combo should be at index 1 ("نزولی"), the sort-column combo at index 0 should pair with SortColumns[0], and the user combo at index 0 should be "همه" and make TableReport pass a null user. Picking the first real user should map to userList[0].